The payment tab's Excel export of the sales summary cannot be relied on. Its search sorts on the sales channel, but the rows it exports do not appear to carry a channel code. The seller and operator tabs have a similar gap with the store columns. Exporting the payment-by-type view filtered by a store should give a sheet with the captions the caller chose. The sheet should hold only that caller's tenant's payments in that store, summed by payment type. Users export these tabs for reconciliation, so the result must be produced, and it must not leak other tenants' figures.

The payment query groups by terminal, operator, seller and payment description. It builds VResumoVendas_TipoPagamentoPorTerminal rows that have no sales channel code. The export sorts on the sales channel, and its search ends in a LinqValidProperties clause built from the exported columns. A sort key with no matching property on the row type is probably what breaks it. The seller summary has the same shape: it groups only by seller id, code and name, so a sort on store code has nothing to bind to. The operator rows likewise lack a CodLoja.

I could strip the sort from the export's search. But that would diverge from the grid's sort, and the sort fields are metadata-driven anyway. It is simpler to give the row types the columns they are sorted on. I add CodCanalVenda, taken from LJV_ATENDIMENTO.LJV_LOJA.LJV_CANAL_VENDA.COD_CANAL_VENDA, to the grouping key and projection in both payment query copies. I add CodLoja and DescLoja to the seller grouping, which makes it one row per seller and store. The operator rows get a CodLoja that stays empty, because they are summed over stores, as the sales summary's rows are. Grouping payments by the channel code should not split them, since each store has one channel. I still need to check that no store has a null channel that would drop rows through the navigation join.

The test pins down the payment export end to end through the existing Exports helper, so the fixture needs the Beltaro.Tests namespace. The L100 id, now a local in InsertSales, must become a field next to l200 and l101. I post as ivo, searching by V_RESUMO_VENDAS.ID_LOJA equal to l100, with the filter caption "Loja = L100" and the columns "[DescTipoPgto:Tipo],[Valor:Total]".

I skip the first sheet row, which is probably the filter caption. After it I expect exactly the header "Tipo", "Total" and then one row, "Dinheiro", "5". That shape checks three things. Tenant 1's payments in L100, 50 cash and 30 card, must not appear. Ivo's payments in other stores must not appear either. The captions sent must replace the property names.